In the rebuilt menu scene, the three song stars start out fully white, so before the song selector touches them they look as if every star is already earned. In the game scene, unearned stars are already dim. The menu stars should start dim in the same way. The menu scene also lacks the graphics-settings object, bound to its camera, that the real menu has. These gaps make the player harness report a menu that differs from the real one.

The scene builder gives the menu's Star1, Star2 and Star3 a bare Image with the default colour, which is opaque white. The game scene builds its Estrella images with an inline dim white, new Color(1, 1, 1, 0.196f). Nothing gives the menu stars that dim starting value. The selector probably recolours them once a song is shown, but until then they read as lit. Now that the harness tracks more on-screen states than lane buttons (Encendidos is becoming a general Estados map), a wrong starting colour would show up as a false "earned" state or a spurious change. I'll add one shared constant, Tenue, next to Apagado, and use it for both the menu stars and the game's Estrella images, so the two scenes can't drift apart. selector.Disabled happens to hold the same value, but it means something different, so I'll leave it as it is.

The menu also needs an AjustesGraficos object whose Camara is the menu camera. I'll add it after the Botonera call, where cam is still in scope. That component probably has to exist in the stubbed engine, and that still needs a look. A test should pin down that the menu stars start at alpha 0.196 and not white, that the game stars keep that same colour, and that the menu builds with an AjustesGraficos holding its camera.